When a player reopens a partly coloured picture and keeps colouring, the colouring time stored for it does not end up as the earlier saved time plus the time spent on this visit. Continued pictures should keep adding to their total, so the recorded time stays accurate.

When a picture is reopened with isContinue true, the setup shifts _timeSession by ColoringTime, the time loaded from the save. The comment says this is meant to carry the saved time into the next ColoringTime update. But ColoringTime already holds the saved value at that point. So shifting the session start by that amount probably cancels or skews the elapsed time on the next update instead of adding to it. I will drop that offset and let the continue branch only replay the mask through UsageSymbolsFromMask. I prefer this to reworking the ColoringTime update formula, because the same update runs for new pictures, where isContinue is not true and the branch never runs. How the update combines the saved and elapsed time still needs a look to confirm it accumulates once the offset is gone.

The test reopens the already-saved picture 1006 and reads the Time stored in its save file. It then opens the tile, taps on the picture so a colouring action happens, waits, and goes back through UIViewerMenu/backButton. After reloading the save, it asserts that the new Time exceeds the earlier one by more than 5. That pins down that this visit's time is added to the time saved before.